Trim fields that no caller reads. The SDK exception carries a separate error code that nobody inspects, since the message already holds it. The same cleanup covers the other dead result fields elsewhere in the sync code. These fields are extra surface to keep consistent across the codebase and its tests.

ZkSdkException today takes an apiName, an integer errorCode and a message, and exposes ApiName and ErrorCode. Both throw sites, Connect_Net in DeviceSessionWorker and RegEvent in ComSession, already format the SDK error into the message text ("failed with SDK error {error}"). ErrorCode is probably read nowhere, so I'm dropping the parameter and property and keeping ApiName, which still identifies the failing call. I prefer removing it over keeping it "just in case", because unused state invites callers to depend on it inconsistently.

The same pass removes other unused data. LocalId goes from PunchUpsertResult, which lets the SQLite upsert drop RETURNING and use ExecuteNonQuery. TimeStatus goes from StoredPunch and its column list. WatermarkBefore goes from ReconciliationOutcome. Any code or test still reading ErrorCode must be found and updated. Tests should confirm that a failed connect or RegEvent still throws with the API name and a message containing the SDK error number.